The pillar recycling code in MapControl uses a local named `rere` for the pillar it pulls from the front and moves to the back. The name says nothing about what the object is. Related code has the same problem with names like `go`, `temp` and `scoreInitPos`. I want these renamed to say what they hold, with no change in behaviour. That way the recycling logic can be read and maintained without guessing.

In the recycle step, MapControl takes the first child, moves it along x by `jiange` past the last child, and sets it as the last sibling. It then either calls `SetProperty` on its `PillarItem` with `beginUp` and `beginDown` shifted by `interval`, or passes it to `SetWallPos`. All of this uses a local called `rere`, which reads like a typo. I'm renaming it to `recycled`, since that is exactly what the object is: the pillar taken off the front and reused at the back. This is a rename only. The position arithmetic, the sibling index, the `index++`, and the `acount` decrement all stay exactly as they are. Nothing else in the method refers to `rere`, so there's no risk of shadowing or of a name clash.

The same cleanup runs through the related classes. `FllowSphere.go` is the instantiated `EffectSphere` skin, so it becomes `skin`. Because it's a public field, every reader has to follow: FiireSphere, PillarItem, and the tests' `fllowSphere.go` references. It's worth searching the rest of the project for any other readers too. `temp` in FiireSphere is the hinge anchor, so it becomes `hold`. `scoreInitPos` actually stores a scale, so it becomes `scoreInitScale`. The existing tests only need updated field names. Their assertions on `conCount`, the score text, and `indexId` should pass unchanged, and that is what proves behaviour is preserved.